The arithmetic evaluator rejects the whole conv family: conv.i1 through conv.u8, conv.r4, conv.r8, conv.i, conv.u, conv.r.un and every conv.ovf form with or without .un. Each one ends in an ArgumentException naming the opcode. These conversions are among the most common IL instructions, so this needs fixing. The wanted behaviour follows the runtime. Unchecked conversions truncate or wrap. Checked ones throw OverflowException. The .un forms read the source bits as unsigned. Inputs such as bool, char, short, enums, IntPtr and method handles convert like their underlying values. Non-numeric inputs such as strings are refused with InvalidOperationException.

Evaluate maps an opcode name to a case in a switch and throws ArgumentException(name) for anything it does not know. Today that covers arithmetic, shifts, comparisons and brtrue/brfalse, and none of the conv opcodes. The typed values behind the operands, Int32Value, Int64Value and the floating one, can already produce ToInt322, ToInt642, ToDouble and a boolean. They cannot produce the narrow widths, native integers or a checked conversion. So I need both the dispatch cases and new conversions on the value classes.

The unchecked conversions are the easy part. I add ToSByte, ToByte, ToInt16 and ToUInt16, each as an unchecked cast, so conv.i1 of 300 gives 44 and conv.u1 of -1 gives 255. For native ints, Int32Value sign-extends in ToIntPtr, matching conv.i, and zero-extends through uint in ToUIntPtr, matching conv.u. conv.r.un needs the bits read as unsigned before going to floating. Rather than add another conversion method, I give the integer values a Resolve that returns a DoubleValue built from the unsigned reading. Then -1 becomes 4294967295.0, and -1L becomes 18446744073709551615.0. The same unsigned floating view probably explains why div.un of -1 and 2.0 should give 2147483647.5, and I want that case pinned by a test.

For the checked forms, each signed/.un pair shares one case that calls ConvertTo with the target type and the isUnsigned flag, which the method probably already derives from the suffix. I could write a checked cast per target type on every value class, but that repeats the same switch several times. Instead, Int32Value widens to an Int64Value, first reading its bits as uint when the flag is set, and delegates. Int64Value holds the value as a decimal, which covers the whole ulong range, and casts it to the target. Decimal narrowing throws OverflowException on its own, so one switch covers every width. IntPtr and UIntPtr are handled before the TypeCode switch. The floating ConvertTo truncates and checks the range in the same way, and I still need to confirm how it treats a negative input under the unsigned flag.

Edge cases to watch: conv.ovf.u4.un of -1 must give 4294967295u, not throw, while conv.ovf.i4.un of -1 must throw. conv.ovf.i1 of 3.9 truncates to 3, and 200.0 overflows. conv.ovf.i with 1e300 must throw, not wrap. Enum operands convert through their underlying type, so a uint mask of all ones gives -1 for conv.i4 and 4294967295 for conv.u8. A MethodInfo operand under conv.i should give its function pointer. A string must stay an InvalidOperationException. I also add one conv.ovf.u4.un line to the sample program so the unsigned checked path shows up there.

The tests should cover wrapping on narrow targets from int, short, char and bool sources, truncation from double, and sign versus zero extension to 64 bits. They should also cover overflow on both the signed and .un checked paths, the exact unsigned floating values, and the enum, IntPtr, method and string inputs.